Every test class that drops a hero into a room through a continued save has its own copy of that setup. The copies have drifted apart: some wipe old data first and some do not, some set the ending state, flags are split on spaces in some and commas in others, and only one accepts values or the secure store. I want one shared way to do it that every floor and ending test uses, so rooms start the same way everywhere.

Today Floor1Tests, Floor2Tests, Floor3Tests, EndingTests, SlipTests and CoreTests each build a save by hand and call Start("Continue"). Floor2 calls ClearData and the others do not, so data left by an earlier game can leak into a later test. Floor1 and EndingTests set CURRENT_ENDING_STATE_LEVEL, and CoreTests sets it but not SAVE_CHAR_TYPE or SAVE_DIRECTION. Floor2 and Floor3 clear the screen buffer, while EndingTests records an offset into it instead. Only Floor1 understands "KEY=V" and "sec:KEY". I will put one static helper, Play.Saved, on Play. It clears the data, writes the default save keys with the ending state set to "PlayGame", and then applies the flags. Because the flags come after the defaults, a flag can override any of them, which is how EndingTests can pass its own state and tile without needing extra parameters. Flags and items split on both spaces and commas, so callers that pass one comma-separated string and callers that pass params both still work.

A bare "KEY" becomes "Y" by appending "=Y" and taking the second part, which also means a value that itself contains "=" gets cut short. Since the screen is cleared before Continue, EndingTests should reset mFrom to 0. CoreTests will lose its "wait" commands, so its timing needs a check. Tests should check that a flag can override the tile and the ending state, that "sec:" values go to csPlayerSecure, and that data from a previous game does not carry over.